In the UI06 sync screens, the two background sync methods are named Async1 and Async2, and the boolean passed to the first is just called flag. Nothing in those names says what each method syncs or what the boolean controls. That makes the required call order in UI06_Click hard to follow. The methods and the parameter need descriptive names. Behaviour and call order must stay exactly as they are.

UI06_Click calls Async1 and then Async2. Async1 uses UI06.Enabled as its busy flag and returns early if the button is already disabled. Async2 disables UI06 without checking it first. That is why the order matters, and the existing comment explains it only in terms of the opaque names. Inside Async1's DoWork, flag decides whether DataSyncBLL.SyncLabelTemplates runs before the category and product steps. The caller passes sender != null, so probably a real click includes templates and a programmatic call skips them. The doc comments and the inline comments are all the guidance a reader has. This is a pure rename. Async1 becomes SyncResourcesInBackground and Async2 becomes SyncDataInBackground, matching "background work" and the existing 同步资源 and 同步数据 comments. flag becomes withTemplates, because that is the only thing it gates. I am rewording the ordering comment to use the new names so it still explains the constraint. I am not changing the order, the guard, or the logic.

Another form has the same pair of methods without the boolean, and it gets the same renames so both screens read alike. The methods are public, so any other callers of Async1 or Async2 in the project still need to be found and updated, or the build will fail. A test only needs to confirm unchanged behaviour. Templates should sync only when a sender is given. A second click during a running sync should start nothing. The data sync should still run after the resource sync.